The cloud-request callers name their local flags inconsistently, and the names often contradict what the flags do. Around the host lookup and the HTTP call, the same two booleans appear as isGlobalHost and bIsSSLPort here, and as bIsCanTest, bIsGateway, bIsLanProtocol, bPricateCloud and others elsewhere. The flag returned by the logged-in-account lookup has just as many names. A reader cannot tell which flag controls HTTPS or the request style, so reviewing or changing a request is error-prone. Every caller should use names that say what each flag means, with no change in behaviour.

In this file, two methods follow the same sequence. One fetches the function-switch status. The other fetches the secret key or client secret. Each first calls UserAccessUniqueModule.GetAlreadyLoginedAccount, which gives back a bool through its out parameter. Each then sets two booleans, to false and true, and passes them to CloudHostUrlHelper.GetCloudApiHost. The first goes in by ref and the second by value, and the lookup returns the full URL and an HttpRequestType. The first boolean, possibly changed by the lookup, is then passed as the first argument to HttpWebSockHelper.HttpRequestContent. Here those locals are named isGlobalHost and bIsSSLPort, and the account flag is bIsOnlineAccount.

Those names say nothing useful about what the flags do. Going by how the values travel, the ref boolean feeds HttpRequestContent's first argument, which probably decides whether the request uses HTTPS. The by-value boolean appears to choose between the GET-style and POST-style API. Calling the first one "global host" and the second "SSL port" points the reader the wrong way, and the second name even suggests it is the HTTPS switch. Every other caller adds its own names to the mix, such as bIsCanTest, bIsGateway, bIsLanProtocol, bIsForReLogin, bPricateCloud and isSaasCloudHost. For the account flag there are bIsNewLogin and bLastLoginUserCache as well.

I am settling on one set of names for every caller: bIsUseHttps for the ref flag, bIsUseGetApiNotPostApi for the second flag, and bHasAccountFromDb for the out flag. One could argue for renaming the helper's own parameters or wrapping the two booleans in an options type. That would reach into the helper signatures, though, and widen the change past what is needed. Local renames keep every call site's meaning the same. They also make the code read correctly next to the comment in another caller, which says the ref flag may be altered by the host lookup and that the updated value is the one the request uses.

The key constraint is that no value changes. In this file both methods keep false for the HTTPS flag and true for the API-style flag. The variable that goes into GetCloudApiHost by ref must be the same one that goes into HttpRequestContent, so whatever the lookup writes back still reaches the request. I also have to keep the renamed account flag unused past the lookup, as it is now, and leave the early returns alone. One method returns bResult and the other returns false. The comment "Access the same with SSL Server !" now sits beside a flag initialised to false. I will leave it as it is, because editing comments is not part of this rename.

The same renaming has to go into the other CloudBusiness callers: the user-info query, password change, IP-location check, OAuth login and smart-switch listing, plus any other callers of GetCloudApiHost or GetAlreadyLoginedAccount. In each one I keep that caller's existing values. For example, the password-change caller keeps its HTTPS flag true and its API-style flag false. I will search the project for every call to both helpers so that no caller keeps an old name.

Since behaviour is unchanged, any test should confirm it. For each method it should check that the built URL and the HttpRequestType match what the lookup gave before. It should also check that HttpRequestContent receives the value the lookup left in the ref flag, not the starting one. The early-return paths when no logged-in account exists should return the same results as before.